The device reset operation has three problems. Status entries from a previous reset run stay in the operation status list, so the job-start callback and later reports mix old results with new ones. If an exception is thrown partway through resetting a device after login, that device's session is never logged out and stays open. And when the socket fails during the Keep IP netmask step, the reported message key names the gateway step instead of the netmask step. Each run should report only its own results, always release the device session, and report the correct failing step.

At the start of the reset job the code clears ResetDsOneInfomationList but not _operationStatusList, and then passes that list to _setCallBack with "JOB_STATUS"/"start". A second run in the same session therefore starts with stale entries. I will clear _operationStatusList next to the other list so each job reports only its own devices.

In the per-device reset, the DSCI_TYPE_TPE2 branch calls dsc_Login_Express and then runs a long sequence of DSCI calls. The only logout is after dsc_SaveAndRestart. If anything throws before that point, the catch block logs "BGW_Reset Error" and returns, and the handle stays logged in. I do not want to move logout into finally on its own, because the normal path already logs out and a second call would be redundant and possibly harmful. So I track a loggedIn flag. I set it true right after the login call. I set it false just before the existing dsc_Logout, and the finally block logs out only if the flag is still set. One edge case is a failed login: the flag is set whether or not returnCode shows success, so finally may call logout on a session that never opened. That is probably harmless, but I still need to check how dsc_Logout handles that case.

The DSCE_SOCKET case in the Keep IP netmask handling uses the key CMD_RESET_IPV4_GATEWAY_SOCKET, which looks like a copy-paste slip. It should be CMD_RESET_IPV4_NETMASK_SOCKET. I need to confirm that the localisation resources define that key. Tests should check three things: the status list is empty at job start, logout runs exactly once when an exception is thrown after login, and a netmask socket failure reports the netmask key.